Two problems in the customer-satisfaction tour detail data access. First, when a query or command fails (a bad result from the insert procedure, a reader or conversion error, a failed delete or update), the connection is never handed back for closing, so failures leak open connections. Every method should release its connection the same way on both success and failure, without changing how calls inside a transaction behave. Second, detail records loaded from the view do not carry their parent tour's GCustomerSatisfactionTourID, even though the view has it, so callers cannot tell which tour a detail belongs to.

Each method in this class follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs it, closes any reader, then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. That close call runs only if everything before it succeeds. The insert path has a comment saying so outright: a NULL or empty scalar makes new Guid throw, and the close is skipped. The same gap exists in the single-record read, both list reads (by status code and by parent tour), both deletes and the status update. ExecuteReader, Read, ConvertDataRowToObject or ExecuteNonQuery can each throw and leave the connection open.

The fix is a try/finally around the work in each method, with the existing CloseConnection call moved into the finally block. I am keeping the close inside the manager rather than wrapping the connection or command in using blocks. CloseConnection receives sqlTran, and it probably leaves the connection open when a caller's transaction owns it. Disposing the connection unconditionally would break callers that chain several calls in one transaction. I should still confirm what the helper does with a non-null transaction, but routing through it keeps today's behaviour on the success path.

In the reader methods, order matters: the reader has to close before the connection is released, and the existing comment in the single-record read says so. So I declare the reader as null before the try, assign it from ExecuteReader inside the try, and in the finally close it only when it is not null, then call CloseConnection. The null check covers the case where ExecuteReader itself throws and there is nothing to close. I am not adding a using around the reader, because an explicit close followed by the connection close in one finally block keeps the ordering obvious. For the scalar insert, the Guid local is declared outside the try and assigned inside it. The return after the block still compiles because that point is only reachable if the assignment succeeded.

Edge cases: Convert.ToString on a null scalar gives an empty string, and new Guid then throws. That exception still propagates, but now after the close. If CloseConnection itself throws inside the finally block, it would hide the original exception. I am accepting that, as the helper was already called unguarded. The deletes and the status update have no result to read, so only ExecuteNonQuery goes in the try.

The second part is in ConvertDataRowToObject. It reads GCSTourDetailID, GCustomerID and the other fields but never GCustomerSatisfactionTourID, so the parent link is lost on every load. I will read it with the same DBNull guard and Guid parse used for GCSTourDetailID, leaving the default value when the column is null. The column must exist in View_CustomerSatisfactionTourDetail, because one of the list queries already filters on it. The model assignment needs a settable GCustomerSatisfactionTourID property, which I should confirm exists before relying on it.

Tests should pin down a few things. After a forced failure in each method (for example, a procedure returning NULL for the insert), the connection is closed when no transaction is passed. With a transaction passed, the connection state matches what CloseConnection normally does, probably left open. Successful paths return the same results as before. A loaded detail carries the right GCustomerSatisfactionTourID, and a NULL value in that column leaves the property at its default.